The movement and animation code in PlayerController is hard to read. The flag that records whether the hero actually moved this frame is called `suc`, which says nothing about its meaning. Some boolean expressions are written in a roundabout way, such as comparing to `true` or using a ternary that yields true or false. `Flash` names its material parameter `levelUp` even though it can apply any material. Please make this code read clearly without changing how the player moves, faces, animates or flashes.

Right now the update path calls `TryMove` with the full direction. If that fails, it tries the x axis alone and then the y axis alone, and stores the outcome in `suc`. It then hands that to `Animation`. There the flag only decides whether the animator's "Speed" gets `AnimationSpeed` or 0, so a blocked hero still faces the pressed direction but doesn't walk. The name `suc` hides all of that. I'm renaming it to `isMoved`, both at the call site and as `Animation`'s parameter, because that is exactly what it means. The Speed line then becomes `isMoved ? AnimationSpeed : 0` with no `== true`.

In the diagonal branch, `flipX` is set with `direction.x == -1 ? true : false`. That is just the comparison itself, so I'm assigning `direction.x == -1` directly. The condition is still exact equality with -1, so a fractional negative x would not flip either before or after. I'm not changing that. For `Flash`, the parameter becomes `material`, since the method simply assigns whatever it gets to `spriteRenderer.material`. The level-up call keeps passing `materialLevelUp`. Because `Flash` and `Animation` are private, their callers are probably all in this class, but I still need to check for any other call sites before I'm done.

I'm deliberately leaving the animator parameter strings alone, including "WaitМode". Its spelling is a little unclear, but it probably has to match the animator controller, so renaming it would quietly break the binding. A check should confirm that nothing observable changes. A blocked move should still set Speed to 0. A diagonal move to the left should still flip the sprite. Sliding along a wall should still work.